The SI settings view page still refers to the old THEMEPROCBS and THEMEPROCBSFRW namespaces. The rest of the standing-instruction module is moving to WELNONO and WELNONOFRW. The page-level imports and the typed fields point at the old framework: the audit trail, error handler, string helper, encoder and data access class clsTHEMEPROCBS. Once the sibling add page and the shared classes build against WELNONO, this page no longer fits with them. The view page needs to resolve the same framework and data-access types as the rest of the module, so the project builds and runs as one.

Right now the view page's Imports block pulls IO, DOC, TTAuditTrail.DAL_AuditTrial and TTXMLMessage from THEMEPROCBSFRW.FRW. It also imports THEMEPROCBS.SAM.ClsSecurity and THEMEPROCBS.DAL_THEMEPROCBS. Its fields are declared with fully qualified THEMEPROCBSFRW types for objAudTrl, objErr, objTdll and objEncoder, and ObjTHEMEPROCBS is typed as clsTHEMEPROCBS. The module's other pieces are being rebased onto WELNONO. The new OM_SITskSettings uses WELNONO.DAL_WELNONO.clsWELNONO, and SAM.ClsSecurity now uses DAL_WELNONO.clsWELNONO and WELNONOFRW.FRW.TTDeveloper.StrManip. The add page and the view page's other partial are switching too. So this file is the part that still references the old roots.

The fix is a straight namespace substitution. THEMEPROCBSFRW becomes WELNONOFRW, THEMEPROCBS becomes WELNONO, and DAL_THEMEPROCBS.clsTHEMEPROCBS becomes DAL_WELNONO.clsWELNONO. I considered keeping the old names through import aliases. That would hide the rename rather than finish it, and the sibling add page already uses the direct form, so I match it. I keep the field name ObjTHEMEPROCBS so nothing else in the page that uses it has to change. Renaming the field would be cosmetic and would reach into method bodies I'm not touching. objSecurity stays as SAM.ClsSecurity. That name now has to resolve through the WELNONO root, which another file in the module imports as WELNONO.SAM, so I should confirm it binds to that class without ambiguity. clsXMLMessage is still reached unqualified through the TTXMLMessage import.

I need to check that WELNONOFRW actually exposes TTErrorHandler.ErrorHandler, TTDeveloper.StrManip, TTDeveloper.Encoder, TTAuditTrail.DAL_AuditTrial, IO and DOC under the same paths. I also need to check that WELNONO.SAM.ClsSecurity can be imported as a type namespace the way the old one was. The project references probably need to point at the WELNONO assemblies as well. Any remaining THEMEPROCBS strings elsewhere in this page still need a look.

The first test is that the project compiles with no THEMEPROCBS reference left in the SI screens. After that, loading the view page should initialise every field, open an SI record through OM_SITskSettings, and write the audit trail and error handling through the WELNONOFRW classes without type-load errors.